The keyboard command list in GUIControlLib pulls its KeyboardCommand type from the options dialog's user-settings keyboard detail namespace, and refers to a misspelled "DownlowdAll" member. The library should build against the shared option-management definitions instead, and use the correctly spelled DownloadAll command, so that hotkey configuration stays consistent across modules.

Right now this file imports DSS.GUIControlLib.OptionDialog.UserSettingsKeyboardDetailUC to get KeyboardCommand. The static commandIDs array lists the commands in a fixed order: NewDictation, EditDictation, PropertyView, HotkeysOnOff, DownlowdAll, and so on. The enum is moving under the OptionManagement namespace, and the misspelled member is now DownloadAll, so this file no longer resolves. The fix is to switch the using directive to OptionManagement and rename the one entry. A using alias or a second import would keep the old UI-bound namespace around, and that is exactly what I want to get rid of.

The order of commandIDs probably maps to indexes somewhere else, so I keep the position unchanged and only change the spelling. If saved settings store commands by name and not by numeric value, the rename could break persisted hotkeys, so I still need to check that. Other references to DownlowdAll in the project also need updating. A test should check that commandIDs still contains DownloadAll in the same slot, and that its length and order are unchanged.